On the host build, choosing Google or Facebook sign-in should not leave the login flow stuck waiting on a provider that does not exist there. Both sign-ins should finish promptly as cancelled, not as logged in, so the title and takeover screens can carry on.

The two provider tasks, LoginFacebookTask and LoginGoogleTask, share the LoginTask base, and callers drive them through Init, Update, IsEnd and IsLogin. Off-device there is no Facebook or Google SDK to answer, so I suspect that today a task started here either never reports IsEnd or reports an unclear result. I still need to check what each task's Update does before I rely on that. Ending as cancelled is the honest result. Faking a success would pretend an account was linked and would send the caller into server calls with no credentials. The namespace name OBVEVIO is unclear, but I keep it as it is.

The test needs to pin down three things. Init does not throw. The task ends within a small, fixed number of Update calls; I use a loop of at most 10 so that a hang fails the test instead of spinning forever. After it ends, IsLogin is false. I write it as one theory over both types, created through Activator and cast to LoginTask, so both go through the same path the callers use. It calls m_Server.Use() first, in case the task touches the server. If either task's Update does not end on its own yet, that task changes along with the test.